Picture names come from the links the app scrapes. When such a name carries path characters, for example a leading "..\", the download's file path is built with the name tacked on as-is, so the file can end up outside its search folder or fail to save. Each picture should always land directly in its search's downloads folder, named after the last part of the name.

Both download paths build the target the same way. The synchronous clsDownload and the async path in DownloadStatus2 join Application.StartupPath, "\downloads\", the search folder and the raw picture name. A name like "..\copy.png" therefore climbs out of the folder. I'll keep only the text after the last '/' or '\' using LastIndexOfAny plus one. When there is no separator, LastIndexOfAny returns -1, so the Substring starts at 0 and plain names are unchanged. Rejecting such names would also work, but it would lose pictures the user asked for. Trimming to the leaf keeps them. Names that are empty, or that end in a separator, still need a look, because an empty leaf gives a path to the folder itself.

The tests in this file should pin both entry points. The batch list gets an extra "..\copy.png" entry that must show up as copy.png inside the folder. A direct clsDownload call with "..\large.png" must write large.png there. While in this area, I'm also locking DownloadStatusVars.list around add, clear and every loop. The async callbacks probably touch it from other threads, and an extra concurrent download in the batch test makes that likelier.